Every instance of the ScrArchitecture01b document logic shares one window. When two documents using this logic are open at once, the window helpers (size, position, title, maximize, minimize, restore, close, print) act on whichever document was assigned last. Disposing any one instance clears the window for all of them, so the others start failing with NullReferenceException. Each instance should work only with the window of its own document and keep it until that instance is disposed. This matters wherever the host opens more than one of these drawings side by side.

Right now `m_oWindow` is a static field. The `Document` setter writes `value.getWindow()` into it before binding the named drawing objects. `Window`, `Width`, `Height`, `Left`, `Top`, `Title`, `Maximize`, `Minimize`, `Restore`, `Close`, `Print` and `PrintTo` are all static and read that one field. `Dispose` nulls it when it is non-null. The doc comments already admit the consequences: the last document assigned wins for every instance, and clearing the window in `Dispose` affects every instance. The drawing objects such as `m_Rectangle4` and `m_Line29` are already instance fields, so apart from `IsRunningWeb` only the window is shared. Nothing about the window seems to call for process-wide state, so I read it as an accidental static.

The fix is to make `m_oWindow` an instance field and drop `static` from every helper that uses it. Then each `Document` assignment sets only its own instance's window, and `Dispose` clears only its own. I considered keeping the static and guarding it, for example by clearing it in `Dispose` only when it still matches this instance's window. That would stop one instance's disposal from breaking the others, but the helpers would still act on the wrong window while two documents are live. A static lookup keyed by instance would also work, but it just rebuilds instance state by hand. Plain instance members are the direct fix. I'm leaving `IsRunningWeb` as it is, since it isn't tied to a particular document and isn't part of this problem.

Turning the helpers into instance members means anything that calls them from a static context will stop compiling. I need to search the whole class for static methods or static initializers that use `Window`, `Width`, `Title`, `Close` and the rest, and move those callers onto the instance. The compiler will flag any I miss. The helpers are private, so nothing outside the class should be affected. The doc comments on `Document`, on the window helpers and on `Dispose`, and the inline comments in the setter and in `Dispose`, all describe the shared-window behaviour and need rewording to say the window belongs to this instance.

Some edge cases stay exactly as they are. The helpers still throw NullReferenceException if used before `Document` is set or after `Dispose` has cleared the window; that is now per instance rather than global. The window is still taken before the object lookups, so a failed cast to the wrong interface still leaves this instance's window usable. Calling `Dispose` twice stays harmless because of the null check. Assigning `Document` again on the same instance simply replaces its window, which is what a user would expect.

A test should create two instances and give them documents whose windows are distinct fakes. Calling `Maximize` or reading `Title` through each instance must reach only its own window. After disposing the first instance, the second must still reach its window, while the first throws NullReferenceException. A third check should confirm that a fresh instance with no document set still throws rather than picking up another instance's window.